The `DurationTimeSpan` property turns a float `Duration` into the wrong time span when the part after the decimal point has more than one digit. For example, 1.25 hours becomes 1 h 150 min instead of 1 h 15 min. On machines whose culture uses a comma as the decimal separator, it also fails or misreads the value. Durations should convert correctly, as a fraction of an hour, whatever the locale.

Today the getter calls `Duration.ToString()` with the current culture and splits the result on '.'. It then treats the fractional digits as a whole number multiplied by 0.1 and then 60. That only works for a single digit: "5" gives 30 minutes, but "25" gives 150 and "75" gives 450. The doc comment states the "times 6" rule outright. In a culture such as de-DE, `ToString` produces "1,5", the split leaves one token, and `int.Parse` is handed "1,5", which throws.

I will format with `CultureInfo.InvariantCulture` so the separator is always '.'. I will rebuild the fraction as "0." plus the digits and parse it invariantly as a double, so 1.25 reads as 0.25 × 60 = 15 minutes. Using `Math.Round` instead of truncation makes values like 1.33 come out at 20 minutes rather than 19. I will also update the comment to describe the fraction-of-an-hour reading.

Tests should pin down 2 → 2 h, 1.5 → 1 h 30 min, and 1.25 → 1 h 15 min. The same cases should pass with the current culture set to one that uses a comma decimal separator.